The upgrade tests keep their own copies of a command runner that fails on an error result, and of a helper that opens the battle past the tutorial and beginner tasks. Several other test classes copy the same helpers. The wanted outcome is one shared definition that every test class uses, so the classes cannot drift apart.

UpgradeTests holds a private static Run that calls Commands.Run and asserts the result does not start with "error". It also holds a StartBattle that sets GameSave.GeneralTutorial and GameSave.TaskTutorial to -1, loads BattleScene, runs the player loop for one second and returns DataCenter.Instance. StoreTests carries the same pair, and BattleTests, ArtifactTests and others carry close variants. Some variants differ: BattleTests does not clear TaskTutorial, and TutorialTests checks with DoesNotContain. I'm moving Run and StartBattle into GameTest as protected statics, together with Printed and Field, which are also duplicated. UpgradeTests then simply drops its copies and inherits identical behaviour, since the GameTest versions match them exactly.

Classes whose helpers really differ keep theirs, marked `new`. RewardTests and PluginTests keep their own Run this way, and ArtifactTests, ExtraBattleTests and PopupTests keep their own StartBattle. Show in UpgradeTests stays and now calls the inherited Run. The existing upgrade tests should still pass unchanged. The GameTest StartBattle still clears both tutorials.